The helper that connects a form and then accepts the incoming socket on the test server is a private method of one test class. New test classes for the screens and for picking need the same step. It should be usable from every test class so that each one does not carry its own copy.

At the moment this test class has its own static AcceptAfter(TcpListener, Action). It runs the connect action, which here forces the form's handle and calls Login with bad credentials, and then blocks on server.AcceptTcpClient() to return the peer. Other test classes need exactly this step, so a private copy here would lead to duplicates. I am moving it as a public static method into TestKit. That class already holds FreePort, Field, ReadRequest and the other socket helpers, so it belongs there. In this class I delete the private method and change the login test to call TestKit.AcceptAfter. The behaviour stays the same.

TestKit also needs a look while I am in it. MainFormWithProcessor currently points the login at a FreePort() port. It should point at a listener that is started and kept alive but never answers, so nothing unexpected reaches the status line. The existing login test should still receive the peer and read the rejected login the same way it does now.